The technic color enum takes each member's value from the matching entry in YarnColorRanges, and every one of those sixteen initializers wraps the source in an explicit ushort cast. With YarnColorRanges being reworked in the same effort so its entries already have the right numeric type, those casts no longer do anything. They clutter the declaration and probably set off redundant-cast warnings. Please tidy the mirror so each member reads as a direct reference to its range value. Every numeric value must stay exactly the same, because other code converts between the two types by value.

Right now every member of this nested enum, from TechnicColorRibThread1 through TechnicColorRibThread8, is set to a YarnColorRanges member wrapped in a (ushort) cast. The doc comment on the first member explains why the values come from there: the two sets must agree numerically so a plain ushort cast converts a value of one into the other. Nothing about that contract changes. Only the way each initializer is written changes.

The cast exists because an enum member initializer has to be a constant that converts implicitly to the enum's underlying type. If YarnColorRanges were itself an enum, a member of it would not convert implicitly to ushort, and the cast would be required. The rest of this work reshapes YarnColorRanges so its entries are probably plain ushort constants. Once that holds, the cast is a no-op, and analyzers flag it as redundant. Dropping it leaves each line saying what it means: this member equals that range value. I am inferring the underlying type is ushort from the casts, so I need to confirm it before relying on the implicit conversion.

I could keep the casts so this file does not depend on how YarnColorRanges is declared, or suppress the warning. Neither works well. Keeping sixteen identical casts hides the real relationship, and a suppression hides the problem rather than fixing it. The downside of removing them is a real coupling to the new declaration: if YarnColorRanges ever goes back to being an enum, this enum stops compiling. I prefer a loud compile error to a silent mismatch, so I accept that.

The main edge case is value preservation. Each member keeps the same source name, so the numbers cannot drift as long as YarnColorRanges keeps its values through the rework. I still need to check that side carefully: a renumbered or reordered constant there would shift this enum too. The same check applies to every place that casts between the two types or persists these values as numbers. Any YarnColorRanges entry that does not fit in ushort would now fail to compile here, which is the right outcome. The first member's doc comment still says "both enums"; if YarnColorRanges stops being an enum, that wording becomes stale and should probably be updated.

Beyond this file, every use of YarnColorRanges across the project needs a look. Code that used its members as enum values, switched on them, or called enum helpers will behave differently if they become plain constants. That work is separate from this tidy-up, but this edit only compiles once it is done.

A test should pin down the contract the doc comment describes. For each of the sixteen members, its numeric value should equal the corresponding YarnColorRanges value. Casting the ushort value back should give the same named member. The test should also check that no two members share a value unless they are meant to. A table-driven test over all the members will catch any future renumbering on either side.